Installer custom actions misbehave in three ways. When the caller's method name can't be found, the line written to the MSI log is empty and the message is lost. The report file name goes to the log-copy helper unquoted, so a name with spaces such as "Installation Mimera FNE License Utility Tool" arrives split into several arguments. On a failed runtime check, an uninstall whose INSTALLMODE is spelled "Remove" rather than "REMOVE" gets switched to the abort mode. Messages should always be logged, the name should arrive whole, and removal should be recognised in any case. Started processes should also be cleaned up.

In LogToMsiLogFile, msg starts as an empty string and gets a value only when GetTheMethodName returns a non-empty name. Without a name, nothing useful reaches the MSI log. Starting msg from message keeps the prefixed form when a name exists and falls back to the bare message otherwise. In the process-starting method, the Process is created and never disposed. I'll declare it with using var. I still need to check that nothing uses myProcess or its exit handler after the enclosing scope ends, because EnableRaisingEvents is set.

The helper command line quotes every value except REPORT_FILE_NAME, and a comment already admits that names with spaces are split. The helper's own documentation says a value runs up to the next switch, so it may cope. Even so, quoting this value like the others is the consistent fix, and the helper's doc comment should show the quoted form. I'd rather quote here than lean on the helper's word-joining rule. A test should check that the copied log contains -REPORT_FILE_NAME followed by the quoted "Installation Mimera FNE License Utility Tool" and then -MSI. That pins down the exact argument text.

The abort path compares INSTALLMODE to the literal "REMOVE" with a case-sensitive Equals. So "Remove" is overwritten with the abort mode, both as a property and in the data file. The mode table ignores case, so this check should too. I'll compare against InstallationRemoveMode with StringComparison.InvariantCultureIgnoreCase rather than repeating the literal. I should confirm that constant holds "REMOVE". An empty mode still falls through to abort, and the comment needs rewording to match. The SystemSearchExtended test case should pass "Remove" and expect "Remove" to survive unchanged when the runtimes are missing.